The J2534 connection check always connects with a baud rate of 0, because the connect worker never receives the baud the user picks. The rate chosen for the protocol in the J2534 UI should actually be used when the worker opens the connection. Without that, the check cannot connect at a real rate like 500000 on CAN.

Today J2534ConnectWorker takes only the owner, vendor, device id and protocol id. The DoWork summary even admits that flags and baud stay 0 because nothing sets them. So whatever the status view model holds in J2534Baud never reaches the connect call. Now the UI view model fills BaudEntries per protocol, for example 500000/250000/125000 for CAN and ISO15765. That makes the gap visible. The natural fix is to pass the baud through the constructor, like the other parameters, and store it in m_baud before the handlers attach and RunWorkerAsync runs. DoWork can then read it without touching the view model from the background thread. Flags stay 0, and the summary should say only that.

The caller in the status view model has to pass Convert.ToUInt32(J2534Baud). I should check what happens there with an empty baud string for a protocol that has no rates, because the conversion may throw. Any other callers of the constructor also need the new argument. DoWork should probably use m_baud in its connect call, which still needs a look. A test should pin down that the chosen baud reaches the connect call, not 0.